When playback runs in reverse and the frame cache drops low, the read-ahead still extracts frames after the last cached frame. In reverse those frames are never reached, so the cache runs dry and playback stalls or skips. Reverse read-ahead should fetch the frames just before the earliest cached frame, without going below the first frame.

Right now, when the balance falls to MinimumFramesInCache or below, the code computes read_ahead as MinimumFramesInCache - balance + ReadAheadFrames and always builds ExtractionParams starting at lp + 1. It moves the position to lp + 1 only for Forward and SingleForward. The comment even says the extraction always starts at lp + 1 in reverse as well. In reverse the frames that are needed next come before the first cached frame, fp, so extracting after lp fills the cache with frames that won't be played. That is why reverse playback starves.

I'll pick the start frame from the direction. For Reverse and SingleReverse it becomes fp - read_ahead, clamped with Math.Max to 1 so it can't go below the first frame. For the forward directions it stays lp + 1. The count passed is still read_ahead, so near the start of the video the range can overlap frames already cached; that's probably acceptable. What fp is when the position isn't cached still needs a look, since lp is documented as 0 in that case. A test should check that reverse extraction ends near fp, that it clamps at 1, and that forward behaviour is unchanged.